The IO macro editor's main form does not build against the current shared libraries. Two references fail to resolve: the lookup of a command's start line before opening the function editor, and the execute path used to set up the macro file dialog. It should build and behave as before, so the editor can be run and exercised by automated tests.

Before showing FunctionInputForm, MainForm sets FirstLineNum from _sourceMgr.Item(idx) plus 2, which skips the two comment lines. When it prepares the .mcr file dialog, it sets RootFolder and SelectedFolder from FZ_FormBase.GetFzPath(FZ_FormBase.FzPathKind.Execute). Neither reference resolves now. The plain FZ_FormBase name probably binds to a namespace that contains a class of the same name, so GetFzPath and FzPathKind are not found. The source manager probably exposes its indexer as a default property that is not named Item.

My fix is to qualify both calls fully as FZ_FormBase.FZ_FormBase and to index the manager directly with _sourceMgr(idx). I prefer this to renaming members in the shared library, because other callers may depend on those names. It still needs checking that the default indexer returns the same line number that Item did. I also need to keep the +2 offset, so the comment lines stay out of the editor. A test should open the function editor through btnEdit, save a body, and confirm that Macro_IO.mcr contains the edited function block framed by its marker lines.